The finger-tracking state in the mobile input class uses cryptic abbreviated names, the stored previous finger point and the parameter of the movement helper. Readers have to guess what "p" and "c" stand for. Rename them to descriptive names so the swipe and movement logic is easier to follow, with no change in behaviour.

The static field pFingerPosition holds the last finger point, and GetMovement takes cPosition, subtracts the stored point from it and then stores cPosition as the new reference. Down also seeds pFingerPosition from the touch position, so the first movement after a press starts from zero. The summary comment already speaks of "previous" and "current", so I rename the field to previousFingerPosition and the parameter to currentPosition to match it. The field is private and the parameter is local, so I don't see any need to add an alias or keep the old names.

Renaming is purely mechanical. Every use of the field in this file has to change: the declaration, the subtraction and assignment in GetMovement, and the seeding in Down. Because it is private static, nothing outside the class can reference it. After the rename, the example in the comment, where previous (100,200) and current (130,190) give (30,-10), should still hold. A quick test can check exactly that pair, and that a call right after Down returns zero.